Sweep statuses (100, 101, 102, 103, meaning KK, OK, KV and NZ) are compared as bare numbers in several record classes, including this reader. The codes' meaning is unclear and they are easy to mistype. I want every check to refer to the statuses by name, with unchanged behaviour.

In this reader, status 103 marks a failed sweep attempt ("Kehrversuch"). When the date column is read after STATUSID, a 103 moves the date from Kehrdatum into kehrversuchdatum. When the status column itself is 103, it is treated as an attempt only if Letztekehrung lies less than 10 days back. Both checks use the literal 103. Other records use codes from 100 to 103 the same way: the ETerminerledigt post-processing (102 and 103 only), the colour selection and the date formatting with its "KV:", "NZ:" and "KK:" prefixes. So I am replacing the literals with the named BEARBSTATUS constants in UnitTypeDefs everywhere together, instead of adding a local constant per file.

The switch in the formatting code needs these to be compile-time constants. In the second check I drop the (int?) cast and compare value directly. I need to confirm that value's static type still makes this a numeric comparison and not a reference comparison, or a compile error. A test should pin down two cases: 103 read before the date moves the date into kehrversuchdatum, and 103 with a last sweep under 10 days old still counts as an attempt.